The quick-PvP select page's arena row, the 1vs1 real-time match (StageType.PVP1) that the info server's PvP schedule opens, cannot be played all the way into a battle in our client harness today, and no test covers that path. The wanted flow: the row opens the party setting for the realtime 1vs1 stage, and the start button registers a match. Matching begins, the party setting closes, and the client logs in to the battle server for the match's room. This matters because it is the main realtime PvP entry point and any break in it goes unnoticed.

The existing PvP job tests leave from the quick-PvP listener and return to the world map, checking that no engine exceptions were raised along the way. Nothing follows the arena row past the party setting. The path probably breaks in at least two places. The first is the info table binder. It gives the Int32 type code to an enum side such as DayOfWeek or StageType and stores a bare int, which the binder refuses, so the PvP schedule keyed by StageType likely never loads. Then CheckPvpEventOpenData and IsPvpEventOpenTime never report PVP1 as open. I will convert that value with Enum.ToObject whenever the generic argument is an enum and keep the plain AsInt path for real ints.

The second is the real-time room answer. Both the world map and the quick-PvP select handle it, and both push the same page kind. A push of a kind that is already open moves it to the top with the new data. When it is already the top page, that reopen closes it, and closing it leaves the room. I prefer a narrow guard in SceneSwitchManager to deduplicating the handlers: if the kind is already the top page and shown, the push returns early. Pages further down the stack keep their current move-to-top behaviour. This gives up the refresh with new data for the top page in that case, which seems acceptable because both handlers answer the same message.

Starting the match first asks for the character's skill tree, and the fixture account's PC has none picked. The test picks SKILL_TREE1 on the server account, under its lock, and on the client's deck main PC class data. It resets both to NONE before the exception check so later tests see the same state as before.

The test has to pin down several things. The party setting opens with StageType.PVP1, and its StageId is the ID of the stage named REALTIME_1VS1_PVP. After the start, the battle server connects and a battle peer carries this player's PcDbId and GPvpBattleHelper.BattleRoomId. The party setting is then gone, the matching type is back to None, and the engine exception count has not changed.